Two problems in the smart client need fixing. First, when the proxy bypass list is written the usual way, with a comma and a space such as "intranet.example, other.example", requests to hosts that are not in the list apparently stop going through the configured proxy. Every host except the listed ones must use the proxy. Second, pausing the Windows service while an exchange run is in progress does not hold: when the run finishes, the timer is armed again and new runs keep starting. A pause or stop made during a run must leave the service idle afterwards.

In the webservice setup, ProxyBypassUriList is split on semicolon, comma and space, and the result is assigned to the WebProxy's BypassList. With "intranet.example, other.example" the comma and the space sit next to each other, so Split returns an empty string between them. The bypass entries are treated as patterns, so an empty entry probably matches every address. That would explain why traffic skips the proxy for every host. Splitting with StringSplitOptions.RemoveEmptyEntries drops those blanks and keeps the real hosts. I prefer this to trimming each entry, because trimming would still leave an empty item behind.

In the service, the timer handler calls StopTimer at the start of a run. At the end it clears FIsRunning and then calls StartTimer unconditionally. OnPause and OnStop disable the timer, but if they land in the middle of a run, that final StartTimer turns it back on. According to the comment I am adding, OnStop and OnPause record a later FStopTime. So I capture FStopTime into a local when the run begins and restart the timer only if the value is unchanged at the end. A separate "paused" flag is the obvious alternative, but it would duplicate state that the stop time already carries. FIsRunning must still be cleared before this check, because OnStop waits for it.

The proxy fix needs a test that does not depend on any real network. I start a TcpListener on loopback port 0 and set it as Proxy and ProxyPort. I point ServerUri at a host name that is not in the bypass list and use the comma-space form for ProxyBypassUriList. Then I call Offline on a background task. If the proxy is honoured, the listener receives a connection, and its first line is a POST carrying the absolute URI of the exchange endpoint. The test waits up to 20 seconds and stops the listener in a finally block.

For the pause case, a TcpListener acts as the server and never answers, so the run stays blocked. I start the service with a 100 ms interval and wait for the request to arrive, which proves a run is in progress. Then I pause, close the connection and stop the server, so the run fails and finishes. I poll until the run ends, up to 100 times at 100 ms each, and assert that it is no longer running and the timer is disabled. For this, the Svc test subclass needs a Running accessor over FIsRunning.

One caveat: the handler skips updates between 01:00 and 04:59. If the pause test runs in that window, the request probably never arrives and the wait fails. That is worth keeping in mind if it flakes at night.